The routing helpers have no way to build URLs for several pages that the ordering and loyalty flows now need. Code that wants to send a visitor to the payment page, to the confirmation of a finished booking, to terms and conditions, to the loyalty "activation required" page, or to the loyalty member's home page (with a marker when they arrive right after buying) has to piece the address together by hand. The cinema details link also cannot carry the visitor's user session, so an order cannot continue from that page. All of these should come from the central routing helpers, with the same language handling the other pages get.

Today the routing class builds page URLs from the configured page paths, using AddQuery for parameters and WithLanguage for the language switch. GetCinemasDetailsUrl adds only the cinemacode query. There is nothing for payment, the confirmation of a completed booking, terms and conditions, or the loyalty pages. The page-path configuration is gaining TermsAndConditionsUrl, LoyaltyActivationRequiredUrl and LoyaltyHomeUrl on the browsing side, and PaymentUrl and ConfirmationUrl on the ticketing side. Callers can only reach those pages if the routing helpers expose them.

I will keep GetCinemasDetailsUrl with its current signature so existing callers are untouched. It will delegate to a new GetCinemaDetailsUrl overload that also takes a userSessionId. The userSessionId query is added only when the id is non-empty, so passing Nothing produces exactly the URL callers get today. The other new helpers follow the existing pattern. GetTermsAndConditionsUrl and GetPaymentUrl wrap the configured path in WithLanguage. GetConfirmationUrl adds cinemaid and bookingnumber. The booking number is taken in the form InvokeNum SET_NUM writes it, and that format should be checked where the value comes from. GetLoyaltyActivationRequiredPageUrl returns the raw path with no language handling, which matches how GetLoyaltyClubsUrl takes no language argument. GetLoyaltyHomePageUrl takes isAlternateLanguage rather than isPrimaryLanguage and passes its negation to WithLanguage, probably to match what the loyalty callers already hold. When afterPurchase is true it adds purchased=Y.

One edge case is the configured defaults: the three browsing pages fall back to HomeUrl when they are not configured, so these links quietly land on the home page until someone sets them. Another is query ordering. AddQuery is applied before WithLanguage in every new helper that adds a query, the same as in the existing ones, so the language parameter is presumably added consistently.

Tests should cover four things. The cinema details URL must be unchanged when the session id is null or empty, and must include userSessionId when one is given. The confirmation URL must carry both cinemaid and bookingnumber. The loyalty home URL must add purchased=Y only after a purchase, and its language flag must be inverted correctly. The activation-required URL must be returned as configured.